Linking a second e-mail address to an account that already has one does not work properly. The guest keeps the new address on screen, but the cloud never records it, so the address cannot be found later. Other cloud calls have similar gaps. A Facebook user who is new to the cloud should be kept and the caller told when that is done. A stage's ranking should show friends by their cloud display names. A config download should always report back to its caller. I want these flows working and covered by login tests so they don't quietly break again.

In the e-mail binding flow of CloudStore, the query against JellyCraftGameEmailBucket that writes the email/userNumAccount record sits inside only one branch of the preceding check. On the other path nothing writes the address to the bucket. On that path the caller is probably never told anything either, since no callback appears there. So when a guest who already linked jo@example.com links ann@example.com, the second address never reaches the bucket. I'll add an else branch that sets State to BindEmailSuccess, or to DeleteMacAddressError when the lookup came back null, and calls the callback. Then I'll move the email-bucket query after both branches so it runs either way. It still only inserts when no record for that email exists, so relinking the same address doesn't duplicate it.

The ranking problem is a key mismatch. CloudSocialUserData reads the friend's platform id from "plateformId", but friend records are stored under "platformId". Reading a missing key probably throws before DisplayName is set, so GetLevelRankData can't name anyone. I'll read "platformId" and drop the comment about the old spelling. Whether anything still writes the misspelled key needs a look. While I'm in those wrappers, CloudLevelData's save callback carries on into the progress update even when the save failed. It should log the error and return. The header comment should then say "succeeds" rather than "returns".

The Facebook-new-user path through LoadOrCreateSocialplatformData and TryToDownloadConfig probably has its own missing callback or dropped result somewhere in CloudStore. I still need to trace those to be sure each one calls back exactly once and keeps CurrentSocialplatformData.

The tests should pin the outcomes through the real flows. A small helper can drive the e-mail window in register mode: click EmailBtn, fill the email, password and confirm inputs, click OKBtn, wait. Linking twice must show ann@example.com on AccountLabel with the login window closed, and the bucket must contain that address. A new Facebook id after linking must fire the callback and keep the name "Ann". A seeded Facebook friend with a level-1 score must come back from GetLevelRankData as a single entry named Bob. TryToDownloadConfig must invoke its callback.